The sales service code is cluttered with noise that makes it harder to read and review. Events are raised through throwaway local delegate copies, some class-qualified and some not. Query results are cast to the type they already have. A nullable boolean is built explicitly. The upload date range reuses a scratch variable. Please tidy this class so each of these reads plainly and consistently. Behaviour must not change at all: same events raised in the same order with the same arguments, the same queries and results, and the same upload date window.

Today every event in this class is raised in two steps. The handler is copied into a local such as pendingOrderStateChanged2, settling or orderCalculated, and the local is then invoked with the null-conditional operator. Most of these reads go through SalesService.RowAdding, SalesService.Settled and so on, while PendingOrderStateChanged and ModelChanged are read without the class prefix. The copy does nothing: the ?. operator already reads the delegate field once into a hidden temporary before the null check and the call. So writing RowAdding?.Invoke(item, e) directly keeps the same single read and the same guard against a handler being removed between check and call. I will collapse each pair into one line and drop the class prefix. These events are probably static members of SalesService itself, so the bare name should resolve to the same event. Before I change anything I still want to confirm that no local, parameter or instance member named RowAdding, Settled and so on shadows them.

The order of events around settling must stay exactly as it is. Settling runs first and can cancel through CancelEventArgs, and nothing is stamped or saved if it does. Settled is raised with the new empty CurrentOrder, not the saved one. RowAdding can cancel before the item is added, and RowAdded follows. I am only rewriting the call expressions, so all of this stays in place.

The query helpers are called as QueryForScalar<decimal>, and the result is then cast to decimal. That generic call almost certainly returns decimal already, so the cast is redundant. I will remove it and let the compiler confirm the type. The dictionary-list query is cast to List<Dictionary<string, object>> before the LINQ query runs over it. Dropping that cast only works if QueryForDictionaryList already returns something enumerable whose elements index by string. The projection uses x["typeNum"], so the element type matters. I need to check that method's declared return type. If it returns object or a non-generic collection, the cast has to stay. The SQL strings and parameters stay byte-for-byte the same, as do the try/catch that logs and returns 0 and the path that returns an empty dictionary on error.

The upload range currently computes ServiceTime.Now.Date, derives dateFrom from it, then reassigns the same variable from ServiceTime.Now.Date again before deriving dateTo. The simpler form writes each bound as its own expression. It still reads ServiceTime.Now twice, just as before. The rare case of the clock crossing midnight between the two reads therefore behaves the same as now. I am neither fixing nor adding that.

The RegisterItem-style initializer sets Finish = new bool?(true). Assigning the literal true to a bool? property converts implicitly to the same value, so that shrinks too.

No other file needs to change, because nothing public is renamed or retyped. Existing tests of settling, row adding and the daily totals should pass untouched. If I add anything, I want a test that subscribes to RowAdding with a cancelling handler and checks that the item is not added and RowAdded does not fire. Another subscribes to Settling with a cancelling handler and checks that Settled does not fire. Together these pin down the event semantics that the rewrite touches most. A quick check that the sales total returns 0 on an empty table would also guard the scalar path after the cast goes.